Nothing pins down the behaviour of the .NET release list that sits beside the server program. On startup the server is meant to create the dotnet actions' default runtime property collectors: the Default one plus one for each runtime in the list, each using the id the mapping gives it. The DotNet Build action the server serves should then offer the listed runtime and SDK versions as choices. A test should hold this in place so a regression in seeding or in version options shows up at once.

This test class already checks core property collector behaviour. The test just above it reverts an overridden bash collector and expects the Executable property to go back to "bash.exe". The class uses a shared _server fixture, opens sessions with CreateSessionAsSystem, and resolves ICoreService. Nothing in it covers the .NET release list yet. That list probably drives both which collectors get seeded at startup and which value options the dotnet actions expose, so one test can check both sides.

I don't want to make up a new project or configuration. I'll reuse the helpers in the ConfigurationTests class: NewProject(_server) and NewConfiguration(session, project, "DotNet"). That means importing the Continua.Tests.Server.Configurations namespace. From ICoreService.GetPropertyCollectors I'll check that "NetCore.App.Default" is present. I'll check that exactly one collector has namespace "NetCore.App.2.2.0", since duplicates from re-seeding would be a real bug, so Assert.Single fits. That collector's id must be the mapped Guid 74c49edc-4c49-4726-a22e-5ae0e89c1ddf and it must run on the Agent. I'll assert the id and RunOn together as one tuple so a failure shows both values.

For the serving side, I'll fetch the "DotNet Build" action with IConfigurationService.GetActionByName. I'll assert that the ValueOptions ids of its PropertyNamespace property include "NetCore.App.2.2.0", and that those of its SdkVersion property include "2.2.100". Using Contains rather than exact lists keeps the test stable when the release list grows. No production code changes here; this only pins down existing behaviour.